The startup engine reads and writes the Run keys and their StartupApproved state directly through the Windows registry. That makes switching an autostart entry off, and undoing it, impossible to exercise in tests without touching the real machine. The Store staging lookups already go through a replaceable registry seam that the module receives. The startup entries should go through that same seam. Then a test can seed a Run value, list it, switch it off through `startup.setEnabled`, and bring it back with `safety.undo.apply`, with no real registry involved. Behaviour on a real machine must stay the same.

Today StartupEngine takes only AppServices. ReadRunKey opens the Run key with OpenKey for a scope and view, enumerates GetValueNames, and skips the unnamed default value and any value that is not a string. It reads approval bytes from a separately opened StartupApproved key in the 64-bit view. The folder reader does the same for approvals. The IRegistry interface the module already accepts only offers GetSubKeyNames, so the engine has nowhere to go except Microsoft.Win32. The module passes that registry to AppxInventory but not to the engine.

I'll extend IRegistry with GetValueNames, GetValue, SetValue (creating the key when missing) and DeleteValue (tolerating a missing key or value). A missing key reads as empty or null, which keeps the old "key is null, return" behaviour. WindowsRegistry implements these by opening a base key per call. The engine takes the IRegistry and uses Hive and View helpers for the scope. Approval lookups move into a per-id helper rather than one opened key per loop. The constructor now defaults the registry to WindowsRegistry.Instance, so production still hits the real hive. I prefer widening the existing seam over adding a second startup-only abstraction, because the module already threads one registry through and the fake already exists. The setEnabled write and the undo handler also have to use the seam, or the round trip would still touch the real registry. I still need to check that path, and FakeRegistry needs Values storage and the new members.

Edge cases stay as before: empty value names and non-string data are still skipped. The approved bytes stay in the 64-bit view regardless of the Run view, I think, given the probe id with Registry64 for folders.

For the test, the Start helper gains an optional FakeRegistry so a test can pre-seed it while keeping the Appx subkey setup. The test seeds the current-user Run key with a Steam command. It asserts the item "run|user|64|Steam" is listed enabled, then disabled after startup.setEnabled. It then applies the returned UndoId through safety.undo.apply, waits for one succeeded step, and sees it enabled again. That pins down listing, the approval write and the journal's restore through the fake.